The fallback key wrapper tests signature padding and encryption padding against enum types and members whose names describe unrelated concepts ("comparison result", "channel state"), and it looks up key factories by a key-algorithm name. This misrepresents the rules: MD5SHA1 signatures should use the fallback only with PKCS#1 padding, and encryption only with OAEP. The checks should read as those padding rules and stay consistent with the other key classes.

Right now `KeyFallbackWrapper` decides when to take a request itself and when to return null and send it back to the native key. In both MD5SHA1 signature paths it returns null unless `spec.KeyType` equals `ComparisonResult.Rsa`. The encryption path returns null unless `spec.Kind` equals `ChannelState.Oaep`. Those names don't match what the fields hold. `KeyType` is the signature padding scheme, and `Kind` is the encryption padding mode. The related classes are moving to `SignaturePaddingScheme` (Default, Pkcs1, Pss) and `PaddingMode3` (Pkcs1, Oaep). Once those types replace the old ones, `ComparisonResult.Rsa` and `ChannelState.Oaep` no longer fit the field types. So I map the MD5SHA1 check to `SignaturePaddingScheme.Pkcs1`, because MD5SHA1 is a PKCS#1-only construction, and the encryption check to `PaddingMode3.Oaep`. I keep the existing shape of each check and change only the enum it compares against, so the routing between wrapper and native key stays the same.

The factory lookup currently calls `GetKeyAlgorithmName()`. I switch it to `GetSignatureAlgorithmName()` to match the renamed accessors. I still need to confirm that it returns the same strings `getFactory` is keyed by; otherwise every lookup yields null and silently falls back to the native key. Other places that use the old enums or accessors have to move at the same time, or the build breaks. Tests should pin these cases. An MD5SHA1 request with PSS or default padding returns null, and one with PKCS#1 proceeds. OAEP encryption goes through the wrapper, while PKCS#1 encryption returns null. A known algorithm name still resolves to a factory.